The scene setup that the test host builds leaves several game features unusable in tests. A paid purchase cannot be credited, because the purchase server does not know how many gems each product grants. The mission dialog has no waiting slot with its timer. Damage numbers do not animate. Stage changes do not swap the background. The player has no enhancement gauges. Companion-release bosses cannot play their capture clip. Every sub-enemy acts as a normal one. I want these scenes wired like the real game, so the new shop, special-item and gameplay tests exercise real behaviour.

Today the scene setup registers store prices for Gem1 to Gem5 and SpecialPack in UnityPurchasing.Prices, and nothing else about purchases. The new shop test pays for a SpecialPack and expects OwnGameMoney to equal PurchaseConst.GemSpecialPackCount afterwards, so the Gs2 money client also needs a count for each product. I will fill Gs2MoneyClient.ProductCounts from the PurchaseConst counts, keyed by PurchaseConst.ConsumableItems[i].productId. This relies on ConsumableItems being in the same order as my counts array (Gem1 to Gem5, then SpecialPack). I should check that order, because a mismatch would credit the wrong amount without any error. Taking the ids from PurchaseConst, rather than typing the strings again, keeps them in step with the real catalogue.

MissionDialog is registered in the generic loop, which only adds MissionDialogManager. The manager's waitingNodePrefab needs an Animator for its appear clip and a Text on a "RemainingTime" child. So MissionDialog gets its own RegisterScene, and I take it out of the loop so the scene is not registered twice. The Shop registration is the model for this.

In the main scene, the damage number's "Text" child only gets a UI Text. The game animates it, so it also needs TypefaceAnimator, and Add with both types handles that. The game manager and the stage manager each have backgroundManager and telopManager fields. There is one background and one telop in the scene, so I set both fields on both owners from the same instances. I also hook stage.OnUpdateStage to background.OnUpdateBackground, so a stage change swaps the background and the BGM. The player's "EnhancementGauge" child gets an EnhancementGaugeManager whose gaugeArray holds one GaugeY per EnhancementCategory value. Sizing it from the enum length means a new category will not leave the array short.

Bosses are all built as Boss today. A stage with a releaseCompanionId above zero lists its bosses in bossesId as a comma-separated string. Those bosses must be EnemyCompanion with an AnimationEventReceiver, so the capture clip's events arrive somewhere. I collect those ids with a split on ',' and compare them to d.id.ToString(). If the sheet ever puts spaces after the commas, the match will miss, so trimming may be worth adding. I could add a column to the boss sheet instead, but the stage sheet already records which stage releases a companion, so deriving it from there avoids a second place that could drift.

Sub-enemies never get subEnemyType set, so they all behave as the default. The type is not in SubEnemyData, but the prefab names follow a pattern, and sub_player_power should map to PlayerPower. I drop the first four characters ("sub_"), remove the underscores, and parse the result ignoring case. Anything that does not parse falls back to Normal, which is what the normal and bonus sub-enemies should be, probably because there is no matching enum member for them. A prefab name shorter than four characters would make Substring throw, and that is acceptable for sheet data that always has the prefix.

Tests should pin down several things. A paid SpecialPack adds exactly GemSpecialPackCount and hides the pack. An unpaid purchase shows the failure notice and credits nothing. The mission dialog scene loads and shows a waiting node. A stage change calls the background update. Companion-release bosses load as EnemyCompanion. A player-power sub-enemy reports PlayerPower while the others report Normal.